Typing a new NVE address into the empty row at the bottom of the NVE_Addresses grid does not behave as a user expects. The entry should be kept, and a fresh empty row should appear below it. There must always be exactly one empty row at the end, however the entry is typed, because the saved count of entries relies on that.

Today the grid uses the DataGridView's own new-row placeholder, because AllowUserToAddRows is left at its default. The load code sets RowCount to 1, and each loaded entry grows the count to i+2, so the last row is meant to be the empty one. But the built-in placeholder is an uncommitted row that the grid manages on its own. When a user types into it, the grid probably adds rows on its own schedule, not in step with our RowCount bookkeeping. The old tests hid this: they called Rows.Add() on the new row and invoked NVE_Addresses_CellEndEdit directly, rather than editing the cell the way a user does.

I'll switch AllowUserToAddRows off and manage the empty row myself. In NVE_Addresses_CellEndEdit, when the edited row is the last one, I increment RowCount so a new empty row appears below it. This keeps one convention, "last row is empty", for both load and edit. I'll reword the load comment to match, and make the same change in the Email and SMS grids.

The tests should type through the grid's real edit. For the NVE grid, they should pin down that an address entered in row 0 sticks and that a port of 70000 is clamped to 65535.